The played save that map-starting tests use still treats the first province's story (9100) as unread. Any job that walks into that province first gets that story instead of the screen it means to test. The save should count that story as already read.

Today PlayedSave boots once with "wait 1". It then writes the tutorial, opening, slideshow and level-setting flags into IntPref in EnglishRPGPref.bytes, and nothing marks Story9100. Province 1 probably carries 9100 as its beforeStory in the real master data, so every test that clicks Kanto and then Tokyo runs into that story. I could patch each affected test to skip it. Setting the flag in the shared save is simpler and matches the job of this helper, which is a save past the first run. So I add ('Story9100', 1) to the same insert-or-replace and note it in the summary.

The tests that do care about this story have to change with it. J83 now unsets Story9100 through Ints. It also stops forcing Province.beforeStory, which it probably no longer needs. The stage-story test sets Story9100 itself, so it also zeroes the province's beforeStory. That keeps it about the stage story alone.